In the scene built here, the generated youtuber portraits have no character model, so they do not look like the house, where the portraits show the player's character. The scene's portraits should use the player's character as their model, the same as the house.

Right now the scene builder creates the GenerateYoutubers root and then leaves it as it is. Its player field is never set. Whatever GenerateYoutubers uses to render portraits is probably left empty or on a default. In the house, the portraits take the player's character. The asset that holds it is the prefabPlayer on the Game component that sits under CommonClon.instance. The fix is to read that same prefab and assign it to player at the moment the root is created. I don't want to copy or point at a separate prefab, because then the two scenes could drift apart. I pass true to GetComponentInChildren so that it still finds Game when that object is inactive.

The risk is that CommonClon.instance may not exist yet when this builder runs, or that it has no Game child. Either case would throw, so I still need to check the order of initialization. A test should check that after the scene is built, GenerateYoutubers.player is the same reference as Game.prefabPlayer.